During the hospital level-1 tutorial, tapping the dustbin (dust6) ends the tutorial. The isHospitalTutorial pref resets to 0, the key prompt goes away, and time and colliders come back, even though the player has not done the tutorial steps. The dustbin should be off like every other place, so a tap on it is ignored and the tutorial keeps running.

The current play test, DustbinDuringTheLevel1TutorialEndsTheTutorial, locks in the unwanted behaviour. It enters level 1, sees tutorial/tut_tapKey active, taps dust6, and then expects isHospitalTutorial to be 0, the time_label clock to move after a wait, and floor_Counters/Food3 to accept taps. So the dustbin is probably left interactable while the tutorial disables the other places, and its tap handler runs the tutorial-ending path. No other code file changes here, so I am probably not touching the scene or game logic. I am only correcting the test to the behaviour I want.

I rename the test to DustbinIsOffDuringTheLevel1Tutorial and update its comment. The setup stays the same. After confirming tut_tapKey is active, the test should pin three things: tapping dust6 reports "tap ignored", isHospitalTutorial stays 1, and tut_tapKey is still active. I drop the clock and Food3 checks, because they only made sense once the tutorial had ended.